The three AES-CBC encryption algorithm classes (128, 192, 256) each carry an identical copy of the same setup code and name override. They differ only in key size, so any fix or tweak has to be made three times and can drift. The duplication should go, with each class still behaving and naming itself exactly as today.

Right now Aes128CbcEncryptionAlgorithm, Aes192CbcEncryptionAlgorithm and Aes256CbcEncryptionAlgorithm all derive from SymmetricEncryptionAlgorithm. Each builds an AesManaged in CBC mode with no padding and a 128-bit block, and sets CipherBlockSizeInternal from the block size. Each also returns a hard-coded name from ToString. Only the KeySize value and that string differ. I'll let the 128 class own the shared code through a protected constructor that takes the key size, with its public parameterless constructor passing 128. The 192 and 256 classes will derive from it and pass 192 and 256. I'm choosing this over a new abstract AES base class because it touches fewer files, though it does put the 192 and 256 classes under Aes128CbcEncryptionAlgorithm in the type hierarchy.

ToString will build "aes" + KeySize + "-cbc", so the names should still come out as aes128-cbc, aes192-cbc and aes256-cbc. I still need to check whether anything tests with "is Aes128CbcEncryptionAlgorithm" or compares types, since 192 and 256 would now match it. A test should pin each class's ToString text, its KeySize and BlockSize, and a round-trip encryption.